The activate-client and token-request paths in the auth service cast raw response values to string before deserializing, although the values appear to be strings already. The noise clutters the code and likely triggers redundant-cast warnings. Clean it up without changing behaviour.

In the auth service, both the activate-client flow and the token request pass their raw JSON to PayloadBuilder.Deserialize<CsaRawResponse> with an explicit (string) cast on rawResponse and responseJson. These values are probably already typed as string from the fetch call that produces them, so the casts do nothing. I am doing the same cleanup across the reporting, admin, key and crypto-extension code, so I want this file consistent with them. I drop the casts instead of retyping the variables, because the values already have the right type.

If either variable turns out not to be a string, the build will say so, and that would be worth knowing. Deserialization and the null or empty Data checks that throw ValidationException stay as they are. Existing tests for activation and token requests, including the "no data in response" failures, should pass unchanged. No new test is needed.